When an upgrade changes a table so that none of its columns carry over, the engine should drop it and recreate it empty. Two things go wrong today. The upgrade is refused if any new column is NOT NULL without a default, even though no rows would be copied. And the recreated table comes back without the indexes the target schema defines for it. The replaced table should be accepted, start empty, and end up with its indexes.

When the schema builder finds that a table shares no column between the old and new definitions, it sets replaceTable and returns a command that drops the table and runs the target CREATE TABLE. Two problems follow. First, the caller still runs the IsDiffColumnsHaveDefaultValues guard. That guard exists because a rebuild copies the shared columns, and a NOT NULL column with no default would break that copy. For a replaced table it makes no sense: nothing is copied, so an added NOT NULL column such as Document.Code throws CantAutoUpgradeATableWhenNotAllNewColumnsHaveDefaultValue for no reason. I only run the guard when replaceTable is false. Second, after the command runs, the table is added to _createdTables, and the index pass skips tables in that set. The replace command never creates indexes, so IX_Document_Code is lost.

I could remove the table from _createdTables when it is replaced, so the index pass handles it. The comment and the existing design, though, treat "already created with indexes" as what that set means. Appending GetCreateTableIndexes(to.TableName, _toSchema.Indexes) to the replace command keeps that meaning, matches what the rebuild path already does, and keeps everything in one command. The test upgrades to a Document with a NOT NULL column and an index. It asserts that the loaded schema, indexes included, equals the target and that Document has zero rows.